The signature of GetFileTotalsForJob carries a trailing comment, "shared: also needed by 007". It means nothing to a reader and is probably out of date. The comment should go so that the public method reads cleanly and only its summary documents what it does. Behaviour must not change.

GetFileTotalsForJob opens the database and runs one query over Files for the given SetGuid. It skips rows where the lowest bit of Dir (value 1) is set, which are folders. It returns the row count, the summed Size with IFNULL giving 0, and the number of rows whose Result is not zero, all through ref parameters. The summary above it already says this plainly. The trailing comment "shared: also needed by 007" adds nothing the summary lacks, and "007" is unclear. It reads like a leftover note about some other caller and would only confuse the next reader. I delete the comment and keep the signature text exactly as it is.

The method is probably now used elsewhere as an ordinary public API. That is likely why a note saying it is "also needed" no longer fits. I leave the query, the ref parameters and the callers untouched. No test is needed for a comment-only edit. Existing tests of the totals should pass as they do now.